When a usable object has its `canInteract` flag turned off, looking at it in range with the required item should not show the "USE" prompt. The test never checks this, so the prompt could appear for objects that cannot be used.

The interaction test already clears objectives, gives the player `usable.ReqItem`, and sets `usable.canInteract` to false before running a frame. It then asserts nothing. Only afterwards does it hide `game.interactText` and check that the prompt comes back as "USE" once `canInteract` is true again. So nothing checks whether a disabled usable still gets a prompt. The prompt code probably needs to respect `canInteract`, and that part still needs a look.

To make the check meaningful, I hide `interactText` before the disabled frame instead of after it. Otherwise the "USE" prompt left over from the earlier assertion would still be visible, and `Assert.Null(Prompt)` could not tell a prompt that was suppressed from one that was merely stale. With the prompt hidden first, the disabled frame must leave it null, and re-enabling must bring "USE" back.

Separately, `Vector3.zero + new Vector3(0, 1, -2)` becomes just the plain vector, which is the same value written more simply.